The integration test that sets up the xLab database and user for the 033_peldaBex scripts is unreliable. It can fail when a previous run left an xLab account with a different password. It can also give up too early on slower machines while waiting for the scripted services to change state. On top of that, it leaves the xLab database on the shared server after it finishes. The test should pass reliably on repeated runs and leave the server clean afterwards.

Right now the setup drops and recreates the xLab database. It only creates the 'xLab'@'localhost' and 'xLab'@'127.0.0.1' users if they do not already exist. If an older account survives with a different password, the IDENTIFIED BY clause is skipped and the scripts' fixed connection string cannot log in. Switching to CREATE OR REPLACE USER resets both accounts to the known password every time. The GRANT statements stay as they are. I could use ALTER USER after the conditional create instead, but that needs two statements per host. A single replace is simpler, and the existing SQL already uses a MariaDB-flavoured DROP ... IF EXISTS. I should probably still check whether the test server also accepts CREATE OR REPLACE USER.

WaitFor polls a condition every 250 ms and currently allows 240 iterations. On a loaded machine the service status files may not flip in time, so the test fails for reasons that have nothing to do with correctness. Doubling the bound to 480 iterations keeps a hard ceiling while giving more slack. For cleanup, the test already removes its temp directory with rm -rf. Dropping the xLab database right after that stops state from leaking between runs. A plain DROP DATABASE is fine there because setup just created it. The users are left in place, since the next run replaces them anyway. The test itself should keep asserting the Running and Stopped statuses as it does now.